In the test harness, when the game itself loads the hub scene again (the end-of-run results' Submit, a save reset, UI_Manager.Restart), nothing rebuilds the hub. Tests have to wire up and undo the rebuild by hand, and code paths that tests don't cover end up in an empty scene. Any load of build index 0 should give a working hub, as it does in Unity, so that a return to the hub and a reset can be tested end to end.

Right now Hub.Load sets the active scene and builds the managers and portal once. Nothing rebuilds them when the game reloads build index 0 later. LoadingScreenCoversASceneLoad works around this by subscribing its own UnityAction to SceneManager.sceneLoaded, which calls Hub.Load for build index 0, and then removing it in a finally block. SaveDataTests' Restart calls Hub.Load by hand after LoadScene(0). That is fragile: every test that ends up back in the hub needs the same trick, and a path like the options' ConfirmResetData can't be checked as the game really runs it. The fix belongs in the harness, not in each test. Hub.Load should register its contents with the scene wiring once, so that each later load of index 0 rebuilds them the way Unity loads the scene file.

With that in place, this test only has to call Restart(true) and check the loading canvas. I drop the handler, the try/finally, and the UnityEngine.Events using. One edge case is the first open: Hub.Load still builds the contents directly, because SetActiveScene probably doesn't raise sceneLoaded. The assertions stay the same. The canvas is at alpha 1 and the state is Loading right after Restart, the old manager is destroyed after one step with the new hub's screen at alpha 1, and after 60 more steps the alpha is 0 and the state is None. The new end-of-run and reset tests should then confirm that the rebuilt hub's portal still starts a floor.